Sign-in with a security key as the second factor has no test coverage. The shared test setup needs users who sign in with a key, so that the flow can be checked end to end. One of them should have no key registered yet. The other should have a registered key that the client's key does not match. The flow to check covers asking for the PIN, keeping the prompt when the PIN is wrong, and refusing a key that is not the user's.

The shared user list in UserActionJobTests has local users with password only (alice), TOTP (dave) and push (frank), plus sso and certs users. No user has Mfa set to "Fido2", so the new Fido2Tests have nobody to sign in as. I am adding two users. gina has Fido2 and no Fido2PublicKey; the first test signs her in and then expects her stored key to be non-null. That probably means the key gets recorded on her first sign-in.

hank needs a registered key that can never match the client's security key. I generate a fresh P-256 ECDsa key at setup and store it as base64 SubjectPublicKeyInfo, rather than hard-coding some fixed string. The PIN is right but the key is another one, so the test can expect the "Fido2Rejected" error with the status back at Idle. It can also check that a wrong PIN keeps the PIN prompt up with "InvalidPin". Both users are placed in Site A with local identity, like their neighbours.